In the console entry point of PPTVideo, the help text that lists the accepted command lines is built up in a local variable named just `str`. It is printed when no arguments are given and when the input or output file argument is missing. The generic name hides what the text is for, and anyone reading `Console.WriteLine(str)` in the error paths has to scroll back to find out. The variable should have a name that says it holds the usage text. Program behaviour and printed output must stay exactly the same.

Right now `Main` declares `string str = ""` and appends six "Usage: PPTVideo.exe -$ XXXXXXXXXXXXX -i ... -o ... [-d]" lines to it. They cover .ppt, .pptx and .pps input, each paired with .wmv and .mp4 output. The string is then written to the console in three places. The first is the `args.Length == 0` branch after "No command-line arguments provided." The other two follow the "Error: Missing input file argument." and "Error: Missing output file argument." messages, each of which returns 1. The trouble is only readability. `str` says nothing about its content, and the file probably uses other strings too, so a reader has to look back to know what is being printed.

I'll rename it to `usage`, which is plain and matches the "Usage:" prefix of every line. I'll keep it as a local in `Main` with the same concatenation. Other options come to mind, such as a static field or constant, a helper that prints the help text, or removing the six nearly identical lines. But those change structure, and the goal is a pure rename. The argument parsing between the no-arguments check and the missing-file checks might also print usage somewhere. I need to check it and update any use there too. The compiler would flag a leftover `str` as an undeclared name. The real risk is a different local or parameter called `str` inside that parsing code, because it would silently stay bound to the wrong value, so I'll look for one.

No edge cases change. The text, the line endings and the return code of 1 all stay the same. A test should run the program with no arguments, without an input file, and without an output file. In each case it should check that the output contains the six usage lines exactly as before and that the exit code is 1.